The data-access helpers that insert, update and delete records misbehave when something goes wrong. If the database cannot be reached, or a statement fails before or after a transaction starts, the error handler can throw a second exception of its own, so callers never get the "0" failure result these methods are meant to return. Failed commands can also leave connections open, which wastes the pool under load. Failures should come back as a clean "0", connections should always be closed, and a rejected column-suffix type should clearly report "0".

Each save method in InsertUpdateDelete opens a connection, begins a transaction, runs its commands, and commits. On any exception the catch block sets a to 0, calls trans.Rollback(), closes the connection and returns a.ToString(). The trouble is that Rollback is called without condition. If con.Open() or anything else fails before BeginTransaction, trans is probably still null and the handler throws a NullReferenceException. If the failure comes after Commit, the transaction is already finished and its Connection is null, so Rollback throws InvalidOperationException. Either way the new exception escapes the catch and replaces the "0" result the caller relies on.

I want to guard each rollback with trans != null && trans.Connection != null rather than wrap it in another try/catch. The guard covers both cases I can name. A nested catch would also hide rollback failures I would want to see. This catch shape repeats in many methods, so I need to apply the guard to every one of them, whether it catches Exception or uses a bare catch.

Two smaller leaks follow the same idea. The single-command helper calls ExecuteNonQuery and then Close, so a throw leaves the connection open. A try/finally closes it on every path. One method also has an empty catch inside its loop that swallows the error and leaves the connection open, and that catch should close it. The early exit when IsColumnSuffix(RTYPE) is false returns a.ToString(), which depends on whatever a holds at that point. Returning "0" directly says the intent plainly. Elsewhere in the project, Common gets the same try/finally around its update. The REST handlers stop parsing a missing Content-Length header as null and treat it as "0".

A test should point a save method at a connection that cannot open and check that it returns "0" without throwing. It should also force a failure after the commit step, if a method does work there, and check for "0" again. Another check should confirm that the single-command helper leaves the connection closed when the command throws. Finally, a non-suffix RTYPE should return exactly "0".